In the NinjaTrader process helper, two unrelated methods share the opaque name `gz`: one checks whether NinjaTrader is already running, the other launches it. Call sites like `NtProc.gz(...)` are unreadable and easy to confuse. The two methods should have names that say what each does.

Right now `gz(Action<bool, DateTime>)` looks for a process named "NinjaTrader", reports its start time and returns true when one is found. `gz(string, Settings.Priorities, Action)` starts the exe at the given priority, calls `onExit` when it exits while watched, and returns false if the start fails. Only overload resolution tells them apart, so `NtProc.gz(NtDefaultError)` and `NtProc.gz(exeName, ...)` look the same where they are called. I'm renaming them `IsRunning` and `Start`. Keeping them as overloads with a clearer shared name would still hide the difference between checking and launching, so they get separate names. Behaviour and signatures stay as they are.

Every caller has to change with them: the scheduler's launch path and the tests that call `host.gz`. The same cleanup probably goes for the other cryptic names nearby (`ui`, `uj`, `hb`, `ds`, `uc`, `en`, `ue`), and `ExportSettingsFile` has a misleading name because it actually deletes caches. The existing tests only need the new names. They already cover a watched exit, no callback after `Dispose`, and false for a missing exe.